The sign-in screen only accepts a login and password written into the program itself, so changing the account means rebuilding. The login and password should instead be read from the application's configuration file, under `login_lormerel` and `password_lormerel`. The current matching rules should stay as they are.

Today the sign-in handler compares `txt_login.Text` with the literal "lormerel" and, only once that passes, compares `txt_password.Text` with "lanmedor". Both use `String.Equals`, which is ordinal and case-sensitive, so different casing or surrounding spaces are refused. Because the expected values live in the code, an administrator cannot change them. I will read both values from `AppSettings` under `login_lormerel` and `password_lormerel`. The same `Equals` call, the same order and the same two messages stay, so only the source of the expected value changes. I reach for `ConfigurationSettings.AppSettings` rather than `ConfigurationManager`, probably because it needs no new assembly reference in the application project. I still need to check that.

If a key is missing, the lookup returns null and `Equals(null)` is false. Sign-in is then refused with the message for that field, login or password, rather than throwing. The configuration file has to gain both keys, with the current values, so existing users see no difference. The trailing-space password test should still pass. A new test should rewrite the configuration with a different login, force it to be re-read, and check that signing in with the new login opens the main window.